This page's code is hard to read in two places. The filter code keeps the search box text in a variable called `desc`, even though it holds whatever the user typed to find tests by method name, not a description. The menu click and close handlers use lambda parameters `(e, k)`, which hides the usual sender/event-args meaning. Rename these for readability only; behaviour must not change.

The filtering routine reads `findTextEditBox.Text` into `desc`. When it is blank or whitespace, the full ordered list is bound. Otherwise each `AdxDeviceUnitTest` whose `Method` contains the text, ignoring case, is kept. The name `desc` suggests a description field, which is misleading because the match is against `Method`. I'm renaming it to `findtext`, which matches the text box it comes from, and updating both places that use it: the `IsNullOrWhiteSpace` check and the `IndexOf` call. Nothing else reads the variable, so the ordering, the case-insensitive comparison and the List-typed DataSource that runAll casts back all stay as they are.

In the group menu, `item.Click` and `menu.Closed` use lambdas with parameters `(e, k)`. Neither handler uses its parameters. The click handler reads `item.Text` through the closure, and the close handler queues `menu.Dispose` with `BeginInvoke`. Naming the sender `e` is confusing, so I'm changing both to the usual `(o, e)`. I'm keeping `e` for event args rather than `sender, args` to stay short. I still need to check that no enclosing local, such as the `exc` in the catch block or any other outer name, clashes with `o` or `e` inside the method, because that would not compile. No test change is needed. The existing filter behaviour for a blank query, a case-insensitive match and no match should stay green.